In the resources class of message constants, the LabUserNotFound entry sits out of alphabetical order among the LabOrder* entries. It should be moved so the list reads alphabetically again, which makes entries easier to find and keeps future additions consistent. No message text should change.

The constants in this class seem to be kept in alphabetical order: LabOrderMismatchExternalKey, LabOrderNotFoundByExternalKey, LabOrderRequestInvalid, and then PatientNotFound, ProviderNotFound, UserNotActive. LabUserNotFound currently sits between LabOrderRequestInvalid and LabOrderWithOpenItemNotFoundByExternalKey. It is out of place because "LabU" sorts after "LabO". The fix is to move it below LabOrderWithOpenItemNotFoundByExternalKey, just before PatientNotFound.

Moving it is purely cosmetic. Callers reach these const strings by name, so declaration order doesn't affect behaviour, and both the name and the format string "No user logs on as the calling application {0}." stay exactly the same. I'm not renaming anything or regrouping the class, because that would touch call sites for no gain. No test is really needed. If one exists that checks message text, it should still pass unchanged.